The input handling in CameraController is hard to read because its local names do not match what they hold. The array filled from the enemy layer is called Warriors. The raycast mask for layer 23 is named as a transporter mask. Two other masks are just numbered copies of that name. Several arrays are set to null and then assigned on the next line, and a mask for layer 8 is computed and never used. Please clean this up so each name says what it refers to, with no change in how the game behaves.

The iOSY button branch collects nearby colliders with Physics.OverlapSphere, radius 7 around mallaController. It does this for several layers: 19 for enemies, 23 for clickables, 14 for transporters, 15 for transporter destinations and 16 for workers. The first array is named Warriors even though it is filled with enemyLayerMask and its elements are passed to sendWarriorToEnemy. Anyone reading "Warriors[x]" would assume these are the player's own units, which is the opposite of what they are. Renaming it to enemies makes the loop read the way it behaves. The enemy, clickables, transporters, transportersDestinations and workers arrays are each set to null right before being assigned. That null does nothing and only adds noise, so I drop it and keep the assignment.

In the touch path, mapCantMask1 is set to 1 << 8 but never used. The ray1 cast near it does not reference it, so I remove the declaration and the assignment. I need to make sure nothing further down that block reads mapCantMask1. If something did, the compiler would flag it, so deleting it carries no hidden behavioural risk.

The click handling further down has the most misleading part. It declares transporterLayerMask as 1 << 23, but layer 23 is the clickable layer, as the OverlapSphere section shows. Then it has transporterLayerMask2 for layer 14 and transporterLayerMask3 for layer 15. I want these to match the names already used in the button branch: clickableLayerMask for 23, transporterLayerMask for 14 and transporterLayerClickableMask for 15. That way the same layer number has the same name in both parts of the class. The obvious alternative is to add class-level constants for the layer masks. That would be a bigger restructure than this cleanup calls for, and I want each step to be a plain rename.

Reusing those names inside one method needs care, because C# does not allow a local to be declared twice in overlapping scopes. The button-branch declarations live inside the if (Input.GetButtonDown("iOSY")) block. The click-handling declarations are in a later, separate block. As long as neither is an outer enclosing scope of the other, the reuse compiles. This is the main thing I have to check, and a build confirms it immediately. Each Physics.Raycast call still receives the same bit value it gets today: 23 for the first-click-transport check, 14 for transporters, and 15 when firstClickDestinyTransport is set.

Behaviour has to stay identical, quirks included. The enemy loop still calls mallaController.checkNumWarriors() per element, sets processPoint to false only when sendWarriorToEnemy returns true, and plays clickSound and showClick with code 3. It still skips the remaining enemies once no warriors are left. I am not touching any of that. The mask literals and the radius of 7 also stay as they are.

There is no behaviour to test beyond compiling. A quick manual check is enough. Press iOSY near enemies, clickables, transporters and workers, and tap a clickable, a transporter and a transporter destination. Each should react exactly as before. The thing worth pinning down is that every raycast and overlap still uses the same layer bit after the renames.